The two Android hybrid web view renderers, the Payback hybrid view and the voucher view, each carry their own private web view client and helper to inject their page script after a page loads. The logic is duplicated. The voucher view also injects once right after starting a load, not only when the page has finished. Both should inject the same way, from one shared piece of code.

Right now PaybackHybridJBWebviewRenderer has a private InjectingWebViewClient. It holds a weak reference to the renderer, and its OnPageFinished calls the renderer's InjectJS. That loads a "javascript: " URL on Control when Control is not null. The voucher renderer has its own VoucherWebViewClient, which does the same injection on the view passed to OnPageFinished. Its own InjectJS is also called right after Control.LoadUrl. At that point the new page has not loaded yet, so that early call probably does nothing useful. Its effect on the outgoing document is unclear.

I'll add one shared client, ScriptInjectingWebViewClient, that takes the script string in its constructor and runs it on the WebView handed to OnPageFinished. Working on that view means it needs no reference to the renderer, so the weak reference and both InjectJS helpers can go. The voucher renderer's early call goes away, and injection happens only after a page finishes. A test should check that each page finish injects the script exactly once and that no injection happens before the first load finishes.